The master lookup class can only be built by passing a table name to its constructor, which ties each instance to one table. Master objects should be creatable without arguments, with the table chosen at the point the code/name list is fetched.

Right now mclsMaster takes the table name in its constructor and keeps it in the readonly mstrTable. pfcGetNM builds "SELECT code, name FROM <table> ORDER BY code" from that field and fills a DataTable through mcnnMate. I want the table to be an argument of pfcGetNM and the constructor gone. I could keep the constructor and add an overload, but then a parameterless instance would hold an empty table name, and two ways to name the table only invite mismatches.

The static declarations in ModKMF_Out_Main become plain new mclsMaster() calls. Each subGet…NM method then passes its own literal, such as "tenpo", "dbnri" or "sname". The table name still goes straight into the SQL text, so callers should keep passing fixed literals. I still need to check whether any other member of mclsMaster, or any use of gobjSyohn, gobjKmf or gobjSystm, relied on mstrTable. A test should confirm that each lookup reads from its intended table and returns code and name ordered by code.